Several identifiers across the UI and gameplay scripts are misspelled or misleading. Examples are "gird" for grid, "date" for data, "timert", "shoumaLabel" for the chouma label, and a submarine target held in a variable named for a crab. They make the code harder to read and search. They should be renamed consistently, with behaviour unchanged.

In UIManager, ShowXuanguan takes a parameter named _gird. It is the level-select grid whose localPosition gets set to the offset for the most recently reached level. The XML doc comment also says "_gird". Renaming the parameter to _grid fixes the spelling. Because it is only a parameter, every use inside the method body has to change with it. Callers pass arguments by position, so they still compile. I also want the call sites in UISelect to read cleanly, so the field they pass, xuanguanGirdPos, becomes xuanguanGridPos. That is a field rename, so every reference to it probably needs updating, wherever it is declared or serialized.

This is pure renaming. The only real risk is a public or serialized Unity field. Renaming one of those can drop inspector-assigned values unless FormerlySerializedAs is used, so xuanguanGridPos needs a look. The doc comment's param name should probably match too. No behaviour test is needed. It is enough that the project builds and that opening the level selection still scrolls to the latest level.